Creating COM objects by ProgID goes through hand-written type lookup and activation logic. The same logic is duplicated in the AgentSyncWebExistencia.Clases helper. Object creation should behave like the standard VB late-bound creation, for both local and named-server cases, and be consistent across both helpers.

Today the helper in galriNor.Clases resolves the type itself. It calls Type.GetTypeFromProgID with throwOnError true, picking the local overload when pServerName trims to empty and the server overload otherwise, and then calls Activator.CreateInstance. That is a manual copy of what Microsoft.VisualBasic's Interaction.CreateObject already does. The file already imports Microsoft.VisualBasic, and the AgentSyncWebExistencia.Clases helper carries an equivalent copy that returns object rather than dynamic. I'd rather delegate to Interaction.CreateObject(pClass, pServerName) in both places than keep two branching copies in sync.

The edge case is the server name. CreateObject treats an empty string as local, but I should check how it handles whitespace-only or null values, since the old code trimmed. Errors still land in the existing catch. I'm adding a using for AgentSyncWebExistencia.Clases because the projects now reference each other, and other files need matching namespace fixes. A test should pin that a registered ProgID with a blank server returns a live object, and that an unknown ProgID reaches the catch path.